In the login flow, the loop over the download tasks uses a one-letter variable `d`, which makes the registration, status and user-info handling harder to read. Give it a clear, descriptive name so the loop is easier to follow and maintain. Behaviour must not change.

The loop walks `downloadTasks` and compares each entry with `userRegistrationTask`, `userStatusTask` and `userInfoTask` using `Equals`. The existing comment says the tasks are handled in the order they were added, and that a status ending the login returns before the user info is applied. The loop variable is just `d`, which says nothing about what it holds. I rename it to `task` and update the three comparisons. The bodies keep reading the typed task fields directly, so nothing else here needs to change. Other files are getting similar renames, such as `fm` to `metric` and `returnResult` to `converted`, so this keeps the naming consistent.

This is purely a rename. The order, the `Result != null` checks and the early return all stay the same. Before choosing `task`, I still need to check that no other local in the method already uses that name, because that would not compile. A test should pin down that registration, status and user info are still processed in order, and that a terminating status still stops the user info from being applied.